Chain lightning's later jumps can deal no damage at all. The per-jump damage modifier is rounded to a whole number, so once it shrinks below one half it becomes zero. Each jump should keep its proportionally reduced damage instead of dropping to nothing.

The three-argument GetDamageModifier takes the base modifier from GetDamageModifier(actor, spellLevel). It multiplies that by GetJumpModifier(spellLevel) raised to jumpNumber, then passes the product through Mathf.RoundToInt. GetJumpModifier is spellLevel / (1 + spellLevel * 1.15), which is always below one, so the product shrinks geometrically with each jump. Rounding it to an int throws away the fraction, and a small enough value collapses to 0. The comment on the method already admits this.

I'll return the float product unrounded so the falloff stays smooth. Rounding up or clamping to a minimum of 1 would be the obvious alternatives, but both distort the intended scaling. Jump 0 also changes: it now yields the unrounded base modifier. Changing the return type means every caller of this overload needs a look. Any that store the result in an int, or compare it as one, will have to round once at the final damage step instead. A test should check that a late jump with a small modifier still gives a positive value. It should also check that each jump equals the previous one times the jump modifier.